On printed output, a debt whose title is "J" should read as "Joint" on the CIS pages, but it does not today. The Confidential Litigant profile should also tick the box for the side the attorney represents, and an attorney for the defendant does not get the Defendant box. Both errors put wrong facts on filed forms.

The title list gives its "J" row the TitleID ALPartyType.Judge, which is 4, while Joint is 3. Code that turns a title into print text probably keys on Joint, so a "J" debt does not come out as "Joint". I'll make Judge an alias of Joint rather than point the data row at Joint and delete Judge. That way every existing reference still compiles and means the joint title. I'll fix the misleading "judge row" comment too. Cases saved with TitleID 4 still need a look. DontKnow stays 5. The second test finds "J" by its Description rather than a hard-coded ID.

For the litigant box, Preparer_A_Or_B_Type numbers Husband 1 and Wife 2. UpdatePreparerStatus gives Wife for the plaintiff's attorney and Husband for the defendant's, matching Preparer_A_Type, so the sides come out swapped. Renumbering to Wife 1 and Husband 2, with a doc comment, aligns the two. The first test sets AttorneyFor to Defendant and checks chkPlaintiff "False" and chkDefendant "True".